The MultiBaseCS import class no longer builds. Several Select Case branches name tables that the table enumeration does not declare: tblPolygone, tblSammlungen, tblRegionalRL, tblAufnahmen, tblBeobachtungen, tblOrte and tblArtenFlora. Each branch should point at the table it actually handles: collections, regions, recordings, observations (tblDaten), places/geometry and the FFH assessment.

The per-table behaviour must stay as it is. That covers skipping updates when the matching "Changed" property is off, halving the batch limit for observations, and building the source query against tblDaten. The import has to compile and run again without changing what it does for any table.

The method that decides whether updates are skipped selects on oTable. For most tables it checks a Properties flag, such as ChangedSammlung, ChangedRegionen, ChangedAufnahmen, ChangedBeobachtungen, ChangedOrte or ChangedFFHBewertung. When the flag is off, it counts and logs the skipped GUIDs and returns True. Before that, a separate Select returns True at once for polygons.

Further down, the observation case halves the IN-list limit; the comment gives the example of 8000 becoming 4000. When the source query is built, that same case reads from tblDaten under GUID_Daten, with online queries also limited to the storage ID.

All of this is keyed on enumeration members that clsTables.eTables does not declare, so the file fails to compile. The sibling import files show the same problem: they reference members like Daten, Geometrie, tblOrte and tblErfassungsorte, which also need mapping to the declared names.

I map each case to the declared member that matches its Properties flag and the comments. Sammlung and Regionen are direct. Aufnahme is the singular form. tblDaten is the observation table, as the query comment itself says. tblGeometrie takes the place of Orte, matching how the field-check code treats the bounding-box table. tblFFHLRTBewertung goes with ChangedFFHBewertung. That last one fits least cleanly: the old name tblArtenFlora is unclear, and tblFFHBewertung also exists. I still need to confirm which FFH table the flag is really meant to guard.

tblPolygone has no counterpart at all. I could add a member to eTables, but that would give it a numeric value and table metadata that other code may then try to process. Instead I set the branch aside as a comment and explain why, so the early Select falls through to its empty Case Else. Since nothing can produce that enum value, no runtime path changes.

Because VB.NET takes the first matching Case, I need to check that the new targets do not duplicate an existing label in the same Select. tblDaten and tblGeometrie are the ones to look at, since a duplicate would compile quietly but leave one branch dead.

For tests, I want the project to compile first. Then, for each of these tables, a test that a change set is skipped and counted when its flag is false and processed when it is true. I also want a test that tblDaten batches use half the configured limit, and one that an online tblDaten query still selects from tblDaten filtered by storage ID.